The dashed-border paint code in the students form uses misleading or misspelled local names: itemPadding for what is really the pen width, halfPading, and patern. Other forms draw the same Gainsboro dashed border. The names should say what the values are and match across forms, so the border code reads the same everywhere and is easier to maintain.

StudentsMain_Paint draws a 1-pixel Gainsboro dashed rectangle around the client area. The first variable is called itemPadding, but it is only the pen width, and the rectangle size is reduced by it. The half value is spelled halfPading, and the dash array is spelled patern. Nothing is broken. The names just hide the intent, and they differ from the similar border code in the other forms, which use names like mb2/b2/dd, halftheithickness, con and selectedPanel. I'll use borderWidth, halfPenWidth and dashValues, the same names I'm giving the panel border handler in the student details form, and tidy the other forms' names in the same pass.

Behaviour must stay exactly the same. The pen is still width 1. borderWidth / 2 is still integer division, giving 0. The dash pattern is still 6 on, 3 off. The rectangle is still the client size minus the width, so the right and bottom edges stay visible. The existing comments still hold under the new names. A quick visual check that the form's border looks unchanged is enough; there is no logic here to unit-test.